Many table-definition builders assign the new TableDefinition to a local variable only to return it on the next line. The same happens with one legacy key that goes through a temporary before being stored in its property. This noise should go everywhere it appears, without changing any behaviour.

The builder that defines rarejectxfacilitytype puts together its column and index definitions. It then creates a TableDefinition with the name "rarejectxfacilitytype", the CombinedDataIndex space, the type and the "dranerel" owner, stores it in tableDef, and returns that local. The local does nothing. The same pattern shows up in many sibling table classes, for example rarejectionreason, medrecprivs, contentsource and secretdata. In the rarejectionreason key setter, keyLong just passes the result of KeyGenerator.GenerateLegacyKey through to rarejectreasonnum. I'll return the constructor call directly and assign the generated key straight to the field.

Each edit has to keep the constructor arguments exactly as they are: table name, column and index arrays, DbSpace value, type and owner. That matters because the comments say the name must equal TableName. Where a method also has stray blank lines before the return, those go too. The generated tables stay identical, so any existing schema or definition tests probably already cover this. A check that each definition still reports the same name, space and owner would confirm nothing drifted.